Sending a PF200 command fails if nothing subscribes to the parsing event. If the link drops while a command waits for its reply, the cleanup itself crashes. Replies should come back without a parsing subscriber, and a disconnect mid-command should fail only that command cleanly.

Today OnParsingInternal calls OnParsing.Invoke with no null check. With no subscriber, every parsed reply throws a NullReferenceException, even for callers that only await SendCommandAsync. The Cleanup helper in the command wait unsubscribes ParsingHandler from _commandParsing and ReadHandler from _deviceConnect. A disconnect while the command waits clears both fields, so Cleanup dereferences null. It then never reaches the timer stop and dispose.

I can guard each unsubscribe with a null-conditional instead of capturing the fields at the start of the wait. When the fields are cleared, those instances are probably being dropped anyway, so skipping the unsubscribe on them loses nothing. The null-conditional event assignment needs a compiler version that accepts it, which still needs a look. Tests should pin two things. First, SendCommandAsync returns the clock reply with no OnParsing subscriber. Second, a disconnect during a waiting command fails it with an AppException, and commands work again after reconnecting.